The database helper in the Model namespace has small redundancies. It stores the result of reading all EventResult rows in a local variable only to return it at once, and it keeps an unused result from DeleteAll. I want this tidied to match the cleanup in the adapters, with no change in behaviour.

Right now the read method opens a SQLiteConnection on OBD.db, puts connection.Table<EventResult>().ToList() into a local called result, and then returns that local. The delete method calls connection.DeleteAll<EventResult>() and keeps its return value in another result variable that nothing reads. After that it returns true. Neither variable does anything, and the unused one will probably set off a compiler or analyzer warning. The adapters are getting the same treatment: a direct Split('|') call there, and listEvent.Count used without parsing.

I am going to return the query expression directly and call DeleteAll just for its side effect. I could have logged or checked the deleted-row count instead, but that would change what the method does. The aim is only to make it shorter. The using block, the SQLiteException catch and the Android log call all stay as they are, so exceptions still go through the same handlers. A test should check that reading gives back every stored EventResult and that deleting returns true and leaves the table empty.